Nothing checks that checking out a boarding stay bills the groomings and baths done during that stay. A bath is recorded as a grooming whose type starts with the setup's first base grooming name (BaseGr1), so it is easy to drop from the bill. A grooming from before the stay must not be pulled in. I want a regression test that pins down the grooming total on screen and in the subtotal, and what checkout saves to the grooming and kennel history. Billing mistakes here directly cost money or overcharge customers.

The stay tests already use helpers: CheckIn builds a stay, Insert adds rows, Open loads the checkout form, Text reads labels, Call fires handlers and Row queries the database. I can cover this case with those alone. I call CheckIn(3, 30.00, 40.00). The 40.00 is probably a grooming price that check-in books on the stay as a 'Full groom'. I won't hard-code the bath's type name. I read BaseGr1 from the first KennelInfo row and add " and brush", so the bath is matched by its prefix the way the app is meant to match it.

I add two grooming rows for the pet. The first is a bath two days ago, tied to the stay's TrxID, at 20. The second is a 'Full groom' twenty days ago with no TrxID, at 55. That one is before the stay and must be left out. If the prefix match or the date window is wrong, the total moves. So lblGrooming must read 60.00, meaning the 20 bath plus the 40 from check-in, with the 55 left out. lblSubtotal must equal Billed(3) * 30.00 plus 60, which proves the grooming reaches the subtotal and is not just displayed.

After cmdChkOut_Click I check what was saved. The 'Full groom' row carrying the stay's TrxID must have GroomingPrice 40, and KennelHistory.GroomingAmount for the TrxID must be 60. That catches a stray 55 or a missed bath in what is written, not only in what is shown. Both inserted rows match the same pet, so the row-count check on each Insert only confirms the insert landed.